There is no end-to-end check that the compendium shows items the player has actually picked up. Add a UI test that gives the player an item, opens the compendium's Items section, and confirms the item is listed. Afterwards the compendium must close cleanly, so regressions in discovery tracking or compendium navigation get caught.

The existing UI tests in CyriBex.Tests drive the game through Play helpers (World, Frames, Screen) and Click, then assert on "Label:" and "Title:" text in the rendered screen dump. Nothing covers the compendium yet. I'll add a Wood stack straight into the player's inventory through GetInventory().AddItem with neutral arguments. Going through the inventory rather than seeding compendium state directly means the test exercises whatever pickup hook records the item as known. The test then opens the compendium through CompendiumHost.Open, clicks the "Items" tab and waits a generous 60 frames, since the list probably populates lazily.

I capture the screen before tearing anything down, then close the compendium and hide InventoryGui. Opening it likely brings up the inventory too, and leaving that open could break later tests that share the session. The assertions check that "Label: Wood" appears in the captured screen and that "Title: Compendium" is gone afterwards.